In IsModified, the two values being compared have the names objValue and objValue2. Nothing in those names says which is the property's current value on the primitive and which is the text parsed from the text box. That makes the comparison logic harder to read and easy to get backwards when it is maintained. The names should make each value's origin clear. Behaviour must stay exactly as it is.

IsModified reads the property's current value from the GTPrimitive through Property.GetValue. It then runs TextBox.Text through Converter.ConvertFrom, so that equivalent spellings such as "1.0" and "1" match for a Double. The two values are compared per type, with branches for string, Double, int and bool. Any other type falls back to a reference comparison of the boxed objects. The locals are objValue and objValue2, and the trailing "2" hides that one is the stored value and the other is the user's input. That matters most in the casts, where each branch casts both values to the stored value's type.

I am renaming them to storedValue and enteredValue, scoped to this method only, and I am leaving the comparison order, the casts and the final reference check untouched. I am not restructuring the branches, for example into a single Equals call. That would change behaviour for the fallback path, which today treats separately made values as modified, and it is outside a readability change. The existing comments about converter round-tripping and boxing still fit, so they stay as they are. Nothing outside the method refers to these locals, so nothing else needs to change. Existing tests, if any, should pass unchanged, and a quick check that "1.0" against a stored 1.0 Double still reports unmodified is enough to confirm nothing shifted.